Building the railing and post geometry crashes with a NullReferenceException when an extrusion of a post foot, a rung, an arch or a back piece comes back empty. One bad profile aborts the whole build, and the user gets nothing. Such a part should simply be left out while every other solid is still created and collected. The same failure pattern sits in the handrail, knee rail and stringer code nearby. All of these paths should get through a failed extrusion without throwing, so that a single odd dimension no longer brings the command down.

The code extrudes each profile (for example `_pfostenFuss_2.dtExtrude(_hoehe + _erhoehung)`, or the circle extrusions that feed `_s2`) and then branches. A good result is transformed and added to `all`. Otherwise the `else` branch calls `Dispose()` on the same variable. The extrude helper probably returns null when it fails, and the check before the `else` is probably a null test. If so, the `else` only runs when the reference is null, so `_solid_1.Dispose()`, `_s2.Dispose()`, `_bogen.Dispose()` and the rest throw right on the path meant for cleanup. The sibling files make this plain: `if (createdSolid == null) { createdSolid.Dispose(); }` can only ever throw.

I'll switch each of these calls to the null-conditional `?.Dispose()`. The obvious alternative is to delete the `else` branches as useless. I'd rather not, because I haven't checked every condition in this file. If any of them also turns away a non-null solid, for example one that fails a validity check, that solid still needs disposing, or it leaks as an unowned non-database-resident object. `?.Dispose()` handles both cases. It does nothing for null and disposes a real but rejected solid, and it keeps the structure other people already know. In the sibling files the `== null` branch becomes a harmless no-op. That is a little odd but correct, and I'll make the same edit there so the pattern is the same everywhere. A `using` block that wraps a possibly-null `HandlaufGH` is fine, since `using` tolerates null.

A test should make the extrusion return null for one profile and check three things. The build finishes without an exception. `all` leaves out that part and keeps the others. Where a branch can reject a non-null solid, that solid ends up disposed.